When a multiple-choice question is rendered, each answer option gets a Persian letter prefix (الف, ب, ج, د, ه) in the grey label cell. Two rendering paths each repeat the same hard-coded mapping from option position to letter, and both funnel it through the first slot of the `Alef` array. Keeping two identical copies in step is error-prone. Option letters should come straight from `Alef` by the option's position, the same way in both places. What each visitor sees for the first five options should not change.

Two loops build the answer options for a question. One feeds the `Repeater2` group and the other feeds `Repeater4`. Each iterates `j` from 0 to `questionAnswers.Count`, finds the `LGozineha`, `Rchecked` and `LitLGozineha` controls in `Rgozineha.Items[j]`, and writes a label whose first table cell holds a letter. That letter comes from a `switch (j)`, which stores "الف", "ب", "ج", "د" or "ه" into `Alef[0]` for indices 0 through 4. `Alef[0]` is then read back when the literal text is built. The array works as a single scratch slot rather than a lookup table, and the same switch is copied into both loops.

The letters are just a fixed sequence indexed by position, so I want to read `Alef[j]` directly and drop both switches. That removes the duplicated mapping and makes the array mean what it looks like it should mean. I'm keeping everything else in the loops as it is: the HTML encoding of `TextAnswer`, the tooltip and CSS class assignments, the `onclick` wiring and the group names.

This only works if `Alef` already holds the letters in order at indices 0 through 4. Nothing else in the project changes alongside this, so I need to check where `Alef` is declared and initialised. It has to be filled with those five letters in that order, and not just be a one-element buffer. If it is currently sized as a single slot or left empty, reading `Alef[j]` would print nothing or fail, and the initialisation would have to be fixed first. I'd rather index the existing array than bring in a new helper or dictionary, because the array is already referenced here and a positional list is exactly what it is for.

The main edge case is a question with more than five answers. Today the switch has no default, so options from index 5 onward silently reuse whatever `Alef[0]` last held, which would be "ه". After this change, `Alef[j]` reads past the letters the array holds. If the array has only five entries, that throws an index exception during rendering. So I need to check what answer counts actually occur. If more than five is possible, I either need to extend the letter list or guard the index. I shouldn't carry the old repeated-letter behaviour over. A question with no answers never enters the loop, so it is unaffected.

Both loops get the same treatment. It is also worth checking the rest of the file for other users of `Alef[0]` that relied on the switch leaving a value there. If something reads it after these loops, it would now see whatever the initial array holds instead of the last letter written.

A test should render a question with five answers through each path, `Repeater2` and `Repeater4`. It should check that the label cells show الف, ب, ج, د and ه in order, and that the answer text, tooltip, CSS class and `onclick` attribute are unchanged. A second case with more than five answers should confirm whatever behaviour is decided for that situation, so that a rendering exception cannot slip through unnoticed.